Callers of the resource manager's FindPrefabForOtherObj and DownloadSync must currently pass every argument, even when the asset version is the usual one or no completion callback is wanted. Those routine arguments should become optional so such call sites stay short and compile.

Today FindPrefabForOtherObj(string code, string asset_version) forwards both arguments to GetPrefab with OTHER_FOLDER_NAME. DownloadSync(path, default_path, cb) builds a handle through ResourceDownloadHandle.GetHandle(path, false, 0). Neither has defaults, so every caller must spell out a version string and a callback, even where the callback is a throwaway. Other parts of the project are getting the same treatment. The effect-instantiation method gets defaults for target_id, ownerTransform and soundName. MapObject's GetRect, CoordIsInsideObject and UnregisterBoost also get defaults. So callers written against the short forms probably exist, and they need these signatures to match.

I give asset_version a default of "1" and cb a default of null. Adding overloads would also work, but default parameters keep one entry point per method and leave existing callers untouched. The edge case to check is that DownloadSync's body tolerates a null cb. Wherever it invokes the callback it needs a null check, and I still need to look at that. A test should cover two things. Calling FindPrefabForOtherObj(code) should resolve the same prefab as passing "1". DownloadSync without a callback should return a handle without throwing.